The defect-entry form holds its default driving direction, "순주행(시작->끝)", in a field whose name suggests it is a previous or remembered value. It is in fact a fixed default, used whenever the defect table is empty and in the one other place a row's direction is set. In the image-import handler, the array of chosen file names also has a vague name. Someone reading this code could easily think the direction field is updated somewhere. The names should say what these values really are. This is a pure rename, and the form's behaviour must stay exactly as it is.

The field m_strOldDir is initialised to "순주행(시작->끝)". I never see it reassigned. Its comment already calls it the direction given to the first row when the table is empty. AddDefect and the image-import loop use it only when m_dvDefect.Count is zero; otherwise they copy "주행방향" from the last row in the view. The row-building code near line 559 writes it into dr[2] unconditionally. "Old" points the reader toward a remembered previous value, which the code does not keep. So I am renaming it to m_strDefaultDir. I considered making it a const, but the rename alone is the smallest change that fixes the misleading name, so I am leaving the modifiers alone.

In the import handler, strArray only says "string array". I am renaming it to arFiles to match dlg.FileNames. It appears in the sort, the GetFolderFromPath call and the foreach, and all three have to change together. The sort order, the saved "ImgPath" config value and the per-file loop stay the same.

The field is private, so the three uses in this class are probably all there are. A quick search for m_strOldDir across the project is still worth doing in case a partial-class file or a reflection-based binding refers to it. No logic changes, so the existing edge cases remain as they are: an exception mid-loop still leaves earlier rows in the table, and dr[2] still relies on column order. A test should check three things. Adding a defect to an empty table sets "주행방향" to "순주행(시작->끝)". Adding one to a non-empty table copies the last row's direction. Importing several images adds rows in sorted file-name order.